When a player watches the rescue ad in the no-lives dialog, they get a life on the device, but the server never learns about it. The next sync or pull can then disagree with the device's lives. The ad life should reach the server and stay after syncing.

Today WatchAd works like this: once the ad finishes, it marks the AdRescue status and calls LivesHelper.IncreaseOne(true). That gives the life locally, closes the dialog and counts the ad against the cap. Nothing is written to the operation log that the sync sends. The server's lives therefore lag behind the device. Sync is also being reworked to send coin, gold, props and unlimited lives with the logged levels. Lives that the server cannot rebuild would probably be lost after a round trip.

My fix logs the award the same way level results are logged. Right after IncreaseOne, I call SyncHelper.SaveOperation with a LevelOperation whose awardStamina is 1, which needs the net namespace imported. I add nothing for an ad that is not watched: that path only shows the offer again.

The lost-level test should then prove that the life from the ad stays through sync. Before running out of lives, that test should bring the server's count down to match with an awardStamina adjustment.